Several network message classes, including the grenade state and radar messages, carry a `new` modifier on their static `Send` methods and redundant casts in their read code. This adds build warnings and noise. The build should be quieter and the code tidier, with no change to what goes over the wire.

In GrenadeStateMessage, `Send` is declared `new public static`, and ShowPlayerOnRadarMessage does the same. The `new` only matters if a base member of the same name would otherwise be hidden. I am fairly sure no inherited `Send` is being hidden, so the compiler probably reports the modifier as unnecessary. I still need to confirm this against the base message class. If the base does declare a matching `Send`, dropping `new` would swap one warning for a hiding warning. In ReceiveData, `(int) reader.ReadByte()` and `(double) reader.ReadSingle()` are just the implicit widenings C# already performs, so removing them changes nothing.

The other message classes with the same pattern should get the same cleanup, so the warnings go away everywhere. Nothing here should touch field order or the wire format. A round-trip test should confirm that ID, state, location, velocity, type and cook time come back identical after SendData and ReceiveData, including an ID of 255.